When the GIF source of an already loaded and visible GIF image control changes, the new GIF does not start animating; it stays frozen until something else restarts playback. It should start playing straight away, with its loop count restarting from the first iteration rather than carrying over from the previous GIF.

In the source-changed handler, the control decodes the new source through GifFileCache.Decode, assigns it to Decoder, and calls SetupAnimationClock. That method builds a fresh AnimationClock from Decoder.Animation and marks IsAnimationAtBeginning as true, but nothing starts the clock. Playback probably only begins from the loaded or visibility-change path. So a control that is already on screen gets a new, idle clock and shows a still image. The fix is to call BeginAnimation right after the clock is set up, but only when IsLoaded and IsVisible are both true. A control that is not loaded or is hidden keeps waiting for its normal start path, so nothing animates off-screen.

There is a second problem: AnimationIteration is not reset when the clock is rebuilt. It can carry the previous GIF's count into the new one and cut the repeat behaviour short. I'll reset it to 1 inside SetupAnimationClock, next to IsAnimationAtBeginning, so every new clock starts clean no matter who calls it.

Tests should check three things. Swapping the source on a visible, loaded control starts animation without a reload. Swapping it on a hidden control does not start animation. The iteration count is back to 1 after a swap.